The dropdown setup methods in the export panel are hard to read. The rotation and frame-rate initializers copy the backing array into a local and pull each element into an oddly named temporary before building the label. The file-type and codec initializers loop over the enum values as plain ints and cast each one back to the enum. Please tidy these four methods so each loop reads naturally and works with its real element type. Dropdown contents, label text, ordering and default selections must stay exactly as they are.

Four initializers in this class share an awkward shape. InitRotationDropdown and InitFrameRateDropdown each assign the field (rotations or fps) to a local named array, loop over array.Length, then copy array[i] into a local named num before appending "°" or " Fps". InitFileTypeDropdown and InitCodecDropdown iterate Enum.GetValues with an int loop variable and then cast it straight back, to ExportFileType for GetExportFileTypeName and to ExportCodecs for ToString. Nothing is broken. The indirection just hides what each loop is for, and the names array, num and item say nothing about the data.

For the arrays, I'll index the field directly, rotations[i] and fps[i], and drop both locals. The caching local could matter if the field were reassigned mid-loop, but nothing inside these loops touches it, so the behaviour is the same. A foreach over the field would also work. I'm keeping the for loop to stay close to the current structure, and the string concatenation stays unchanged, so the labels come out identical. For the enums, I'll declare the foreach variable as the enum type itself and name it fileType or codec. Enum.GetValues returns a boxed enum array, and an explicit foreach variable of the enum type unboxes it correctly. The int form only worked because unboxing an enum to its underlying int is allowed. ToString on the typed value gives the member name, which matches what the double cast produced.

The RefreshShownValue calls and the default values (0, and 8 for frame rate) stay untouched. Nothing outside these methods needs to change. A test should fill each dropdown and check the option count and text against the rotations and fps entries with their suffixes, against GetExportFileTypeName for every ExportFileType, and against the ExportCodecs member names. It should also confirm the initial selected index of each dropdown.